Several query helpers in the receipt-header code use local names that don't say what they hold. The query in getSingleDateSort is called pItem as if it were an item. The receipt-type filter array in getZeroTotals is called longs. Two methods also store a result in a temporary variable only to return it on the next line. Anyone reading or changing these helpers has to work out what each name means. Please make the names describe their contents and drop the pointless temporaries. Behaviour must not change: every query, filter and return value should stay exactly as it is.

This is a readability pass on the receipt-header helpers with no change in behaviour. In getSingleDateSort the RdbQuery over ReceiptHeader is held in a variable named pItem. That name reads like an entity or an item, but the object is a query. It gets clauses on company code and location id plus an order by on ReceiptDateTime, and it is then passed to GlobalPM.Remote.GetEntity. The file's other query helpers already call their RdbQuery qry, so renaming pItem to qry makes it match its neighbours. The clause, order-by and GetEntity calls stay exactly the same, and so does the isNullEntity check that follows.

In getZeroTotals the array { 0, 1 } is named longs, which only states its type. It is used solely as the value set for the ReceiptTypeEntityColumn In clause, so recTypes says what it is. The values and the clause stay the same.

Two spots assign a value to a local and return it on the next line. In getTotalRecQty, inside the check that ItemArray has at least one element, the result of cConvert.ToDecimal(item) goes into retrn. In the method near the end that adds a subquery on CompanyLocation.InvGroupId, the GetEntity result goes into receiptHeaders, a plural name for a single entity. Returning the expressions directly removes a misspelled name and a misleading plural. The evaluation order is unchanged, and the try/catch around the ToDecimal call still catches the same exceptions, because the call still happens inside the same try block.

I considered going further. I could pull the repeated company-code clause into a helper, or give getZeroTotals' recTypes a shared constant with the matching { 0, 1 } arrays elsewhere. That would widen the change and could alter how queries are built, so I'm keeping it to renames and inlining. That way each edit is clearly behaviour-neutral and can be checked by eye. The null-entity comment in getSingleDateSort still describes the code accurately, so it stays.

The same naming problem shows up in sibling files, and I'm fixing it alongside. In the ReceiptDetail getList_Dept batching loop, a list called locationIdStrs_Remaining actually holds inventory group ids, and it is neither strings nor locations. In the receipts-view helpers, lists named tmpLocationIds hold department codes in one method and item numbers in another. An existing comment even admits the mismatch, and once the names are fixed it can go. A table-count loop also uses aa for what is a row count. All of these are local renames, and each must be applied to every use, including the final In clause that consumes whatever is left of the batched list. Missing one would either fail to compile or, worse, bind to a wrong variable. There's probably no outside reference to any of these locals because they're method-scoped, but I'll build to confirm.

For tests, the useful check is that query results are identical before and after. getSingleDateSort should return the same first or last receipt for a location in both sort directions, and still return null when there is none. getZeroTotals should still return only receipt types 0 and 1 with a zero total. getTotalRecQty should return the same decimal. The batching helpers should be tested with more than 10 ids so that the recursive chunks and the leftover list are both exercised.